The slingshot keeps its own "already fired" state next to `MapliFollow.Fired`. If only one of the two is cleared, they disagree. The Mapli can then stay locked after a relaunch, or react to input while the follow logic thinks it is idle. One fired state should drive both.

Right now `AngryMapli` tracks a private `Disparado` bool. It sets it together with `MapliFollow.Fired` when the drag is released and the force is applied, and `Reset` clears both. `Update` bails out on `Disparado`, not on `Fired`. The two flags carry the same meaning but are stored apart. Anything that clears `MapliFollow.Fired` without going through `Reset` leaves the slingshot still refusing input. That other code is probably follow or level-restart logic, which I still need to check. I could make every such path also call `Reset`, but removing the duplicate is simpler. `Update` can read `MapliFollow.Fired` directly, and `Reset` and the release branch then only write that one flag.

Edge cases: `Update` already returns early when `Mapli`, `MapliT` or `Camera.main` is null, and that check stays. `Arrastrando` is still reset in `Reset`. I still need to check that every other writer of `Fired` means "shot in flight", since any of them will now re-arm the slingshot. A test should pin three things. After release, `Update` ignores input. After `Reset`, dragging works. Clearing `Fired` alone also re-enables dragging.